On touch devices in the Hunt game, a tap on a screen corner after the arrow has been shot wrongly cancels or disturbs that shot. The released shot should go on and resolve normally, with the hit announcement and the animal named, not be cut short or reset.

In Hunt, the branch that releases the bow fires on one of two inputs. One is Released while bowState is Pulling. The other is CrossedBorder, which is accepted no matter what state the bow is in. On touch, a tap near a corner probably shows up as CrossedBorder. So if that tap comes after the shot has already gone, the release path runs a second time: it sets bowState to Released again, stops pullBow, and does whatever else follows in that block. That second run can break the shot that is already in flight. I'll make the CrossedBorder branch also require that bowState is not already Released. That is looser than the guard the Released input already has, which requires Pulling. I won't require Pulling, because crossing the border may be meant to cancel in other states too.

The test runs on touch (isPC false). It pulls, holds near the animal, and releases. Then it taps at 10,10 and waits. It should check that no "error" is spoken. It should also check that killSounds0, GOOD_SHOT_ and A_BEAR are heard in that order, which shows the shot finished.